Extending the shared SQL helper so it accepts parameters in another form breaks the build: the unlink path that clears `bot_Type` and `GoodocAppflag` on `APPTIME` passes a bare null for parameters. The project should compile again, and that reservation-unlink step must keep working as before.

When the user confirms the OK/Cancel prompt, the code clears `bot_Type` and `GoodocAppflag` on the `APPTIME` row matching `p_apptimeid`. It calls `Sql.ExecuteNonQuery` with a formatted SQL string and `null` as the second argument, and returns "RELOAD" when more than zero rows change. The helper is probably gaining another overload whose second parameter is also a reference type. If so, a literal `null` fits both overloads and the compiler rejects the call as ambiguous.

The least invasive fix is to cast the null to `List<MySqlParameter>`. That binds the call to the overload it used before, so the statement and the row-count check behave exactly as they do now. I could rename the new overload or drop the argument, but a rename touches every caller, and an optional parameter would just hit the same ambiguity again. Other call sites that pass a bare null probably need the same cast, so I still need to search for them. There is little to test beyond a clean build and one run of the unlink prompt, checking that "RELOAD" still comes back when the row updates.